The app leaks native and GDI resources during normal use, which matters on a memory-constrained Windows CE device that is used for long sessions. Launching another program leaves its process and thread handles open. Several drawing routines create brushes and fonts and never release them. When the form closes, the last audio stream and the sound library itself are left open. Also, when sound initialisation fails the form starts to close but the code still goes on to try playing the word. I want these resources released and a failed sound init to stop playback cleanly.

Right now the code that launches another program calls CreateProcess with a ProcessInfo and then closes the form, but nothing ever releases pInfo.hProcess or pInfo.hThread. On CE those handles keep the kernel objects alive after the child exits. The P/Invoke block already imports CreateProcess from coredll, so the natural fix is to import CloseHandle from the same DLL and close both handles straight after the call. The Close() afterwards stays as it is. I don't wait on the process. The launcher only fires and forgets, so closing the handles does not affect the child.

Several paint helpers allocate a SolidBrush or Font each call and drop them. On the Compact Framework the finalizer runs late and GDI objects are scarce, so repeated repaints can run the device out. I'm adding explicit Dispose calls at the end of those methods. In the list drawing routine the brush is reassigned to a red one for the last "Buy" entry, and the first brush is orphaned at that point. So I dispose the old brush before reassigning it. I'm not rewriting these with using blocks. The methods are long and assign variables in several places, and a Dispose at the end is the smallest change that matches the existing style. I still need to check that the brush variable in the list routine is itself disposed after the loop. Otherwise the red brush still leaks.

In PlayCurWord a failed FSOUND_Init calls Close(), but execution continues into the channel retry loop and stream opening. That can do work against an uninitialised FMOD while the form is going away. Adding a return right after Close() fixes that, and I'll update the comment to say nothing is played.

MenuForm_Closing is empty. The stream field starts as a zero handle, and PlayCurWord closes the previous stream before opening a new one. The last one opened is never closed, and FMOD is never shut down. I'll import FSOUND_Close and, on closing, call FSOUND_Stream_Close(stream) and then FSOUND_Close. The constructor comment already says the first stream close gets the zero handle. I'll widen it to mention closing, because if no word was ever played the close handler passes zero. That needs checking: FMOD probably tolerates a null stream and just returns false, but I should confirm it doesn't fault. The same goes for FSOUND_Close when init never succeeded. Init happens on every play, so it may run many times without a matching close. That is existing behaviour I'm not touching here.

For testing, repeated paint and scroll cycles should show a stable GDI object count. Launching the external program repeatedly should not grow the kernel handle count. Forcing FSOUND_Init to fail should close the form without any stream open. Closing the form before any word plays, and after several, should exit cleanly with audio stopped.